The belt-loading helper in the menu environment uses local and out-parameter names that describe something other than what it does. The loaded prefab is called igorBallPrefab, and the instance and its outputs are called beltSmall, outBeltSmallRenderer and outBeltSmallAnimation, even though the method loads whatever belt prefab it is given by path. Readers are led to think it only handles a ball or only the small belt. I want the names to say what the values actually are, a belt prefab, its instance, renderer and animation. Behaviour must not change at all.

LoadBelt takes a root, the menu set data and a prefab path. It loads that resource and logs an error that already says "belt prefab" when the load fails, nulling both outputs in that case. Otherwise it instantiates the prefab under the root. It places the instance at the player character location plus a fixed offset whose z term reuses IgorBallRadius, and rotates it by the player rotation. Then it hides the skinned mesh renderer and stops the animation. Even so, the prefab variable is igorBallPrefab, and the instance and both outputs carry a "Small" qualifier. The method is generic over the path, so these names are probably left over from copied code and now mislead. They suggest a ball, or one specific belt size, when callers can pass any belt location.

I am going to rename igorBallPrefab to beltPrefab, beltSmall to belt, and the two out parameters to outBeltRenderer and outBeltAnimation. I am keeping the IgorBallRadius constant as it is. The comment explains that the z offset deliberately reuses the ball radius, so that name describes its meaning correctly, and renaming it would hide the link the comment points out. I am not going to pull the offset out into a parameter or add a null check on the renderer either. Those would change behaviour, and this is a naming pass only. The same sort of cleanup is going into other files in this set, where misleading locals are replaced with names that say what the value holds.

Out-parameter names only matter to callers who use named arguments. Positional call sites compile unchanged, but I still need to check the callers of LoadBelt for any named usage. Nothing observable changes. The load path, the error text, the placement, the disabled renderer and the stopped animation all stay identical. A test, if one exists, only needs to confirm that a missing prefab still returns null with both outputs null. It should also confirm that a valid prefab yields a parented instance with its renderer disabled.